The slab-splitting settings form in the precast configuration UI no longer builds. Its designer-generated initialisation still refers to the validator's unit-type enum under its old namespace, but the validator now lives in the configuration namespace alongside the controls. The same stale references appear in neighbouring config forms, together with calls to an extensions helper under its old name. Please make the splitting form compile against the current location of the validator. The designer must still open it, and each field must keep its unit type: mass for maximum element weight, length for the others.

The designer section of this form sets `_ValueUnitType` on eight `ItUserControlLabelTextBox`-style fields: max weight, shutter width, gap, max and min slab width, max and min slab length, and minimum distance to openings. Each assignment uses a fully qualified `global::Autodesk.Precast.UI.UiValidator.UiUnitType` path. Max weight gets `UT_Mass`. The other seven get `UT_Length`. Because the enum no longer resolves at that path, `InitializeComponent` fails to compile, and with it the whole form.

The cause is that `UiValidator` now sits in `Autodesk.Precast.UI.Config`, which is the namespace these forms are already declared in. The code-behind for the splitting control shows the same shift from another angle. It calls `UiValidator.msgMustBeGreaterThan` and `msgMustBeGreaterThenOrEqual` by short name, and it moves from `ItBaseExtensions.Gt/Ge/isNull` to `ItExtensions`. It also no longer needs the `Autodesk.Precast.Localization` using. So this is one consistent relocation and rename across the config UI, and this designer file is the part that still points at the old layout.

I have two ways to fix it. I could drop the `global::` prefix and rely on the enclosing namespace, which is what the bracing form's designer does with a bare `UiValidator.UiUnitType`. Or I could keep the fully qualified form and just correct the path. I prefer to keep the form and write `global::Autodesk.Precast.UI.Config.UiValidator.UiUnitType`. This file's generated code consistently uses `global::` for every type, including `System.Windows.Forms` and `System.Drawing`. The designer will probably regenerate it in that same style, so a corrected absolute path survives a re-save and cannot be captured by a same-named type in a nearer scope. A type alias or a forwarding shim at the old location would also compile. I'd rather not do that, because it leaves two apparent homes for the validator and hides stale references instead of removing them.

The enum member names stay as they were. Only the qualifying namespace changes, so `UT_Mass` stays on the weight field and `UT_Length` on the rest. That matters because the unit type drives how values are displayed and converted. Swapping one by accident would silently show a weight as a length. The other properties in each block, such as `_LabelName`, `AutoSizeMode`, `DoubleValue = 0` and `EnabledTextBox = true`, are untouched.

Other files need the same treatment. The overlapping-profile form's designer has two `_ValueUnitType` lines on the old path and gets the same fully qualified correction. The bracing form's designer used `Autodesk.Precast.UiValidator`, an even older path, and there the short name is enough. The welded-wire form's code-behind needs `ItExtensions` in its validators and updated control constructors for the relocated `ItUserControlLabelTextBox`. I still need to search the rest of the project for any remaining `Autodesk.Precast.UI.UiValidator`, `Autodesk.Precast.UiValidator` or `ItBaseExtensions` references. I also need to check `.resx` files, because the designer serialises some values there.

For verification, the key checks are that the project builds and that each affected form opens in the designer without serialisation errors. A simple test should construct the splitting control and assert that `itUserControlMaxSlabElementWeight._ValueUnitType` is `UT_Mass` and that the seven length fields report `UT_Length`. It should also run `load` with a sample node and confirm the validity checks still hold: strictly greater than zero for the widths and weight, and greater than or equal to zero for the gap.